When a resource entry exists in the resources XML but lacks one of its child elements, the resource getters (getX, getY, getFont, getAlign, getColor, getColorSelected, getFontSize, getSize, getImage) crash with a null reference instead of behaving sensibly. A missing child should give the same default that is returned when the resource itself is absent. getImage cannot invent an image, so it should fail with a clear error that names the resource. This matters because partial layout entries are normal and should not break screen setup. The stream for the embedded layout should also be released after loading.

Each getter first looks up the resource and returns its default early if that lookup fails. It then selects a specific child node, such as the position, font, align, color or size element, and reads InnerText from it. The early guard probably only covers the resource node itself, not the child. When an entry like an empty bare element exists, the child selection yields null, and position.InnerText, font.InnerText and so on throw a NullReferenceException. getSize does this twice, once for cx and once for cy. getImage reads position.InnerText right after the resource guard, with no null check on position.

The smallest fix that keeps each getter's current fallback is to add a null test to the existing non-empty check: position != null && position.InnerText != "". A null child then behaves like an empty one and falls through to whatever the method already returns. That is 0 for the coordinates and font size, and res for font, align, colors and size. I prefer this to wrapping each getter in a try/catch, which would also hide bad numbers passed to Convert.ToInt32. It also avoids reshaping every method around a shared helper. getImage is different: a default image makes no sense there. So when the node is null I throw System.Exception with "Error: there is no image for resource '" + resourceName + "'". The caller then gets a message that names the culprit instead of a bare null reference.

While I'm here, the embedded layout stream from GetManifestResourceStream is never disposed. Wrapping it in a using around layoutDoc.Load fixes that. The surrounding catch still handles a missing resource, since Load on a null stream throws inside the try.

A test should write a resources file with one empty entry, initialise the collector with it, and check every getter. That means getX and getY return 0, getFont returns "Arial", getAlign returns 0, both colors are White, getFontSize is 0 and getSize is Size(0,0). The test should also check that getImage throws an Exception whose message contains "no image for resource 'bare'". The defaults the test expects need checking against each getter's res initialisation.